The card profile data uses several names for the same fields: owned copies, in-use copies and card SKU each go by more than one name. The cards usage form should read the same field names as the rest of the shop code, so that its owned/empty filter stays consistent with what the profile cards display.

The form filters ShopController.Instance.currentCards twice, once when it builds records and once when it picks between the empty view and the owned view. Both filters keep a card when countOwn plus countEquiped is above zero. Elsewhere the same card profile is read through other names. ProfileCard shows left and in_use, ShopController compares amount and card, and the product config carries a pile of alias properties. The alias properties are being dropped, and callers are moving to one set of names: sku, amountValue and inUse. So this form's filters have to move too, or they read names that may no longer exist.

I put amountValue + inUse > 0 into both filters. The comment already says the two must stay in step, so I change them together and keep the predicate identical. ProfileCard shows owned as amountValue + inUse, so the form's filter now matches the count a user sees. A test should check that a card with zero free copies but some in use is still listed. It should also check that the empty view appears only when every card has both counts at zero.